The job, host-job and log enumerations this code depends on now use a different vocabulary. For job states it is Created, Running, Finished and Closed. For results it is Unknown, Completed, Failed and Aborted. For log levels it is Trace, Info and Warn. A job's active flag is now typed rather than a plain integer.

The job manager still uses the old names, so it no longer builds. It needs to move to the new vocabulary with its behaviour unchanged. Jobs must start, abort, report running counts and clean up hung work exactly as before, or host jobs and the server will disagree about job lifecycles.

The job manager encodes the job lifecycle in a few checks. RunJob only starts a job whose state is the not-yet-started value (Queued today). It marks the job Executing with an Undefined result before dispatching host jobs. AbortJob refuses anything that is not Executing. It marks the job Finalizing/Canceled before aborting the host jobs. Hung-job cleanup logs a warning, cleans up the host jobs and sets the same Finalizing/Canceled pair. The running-job count groups Executing host jobs by JobId. GetActiveJobs filters on IsActive == 1. With the enums renamed and IsActive now typed as JobActiveness, these references no longer match, so the fix is a mapping exercise rather than a logic change.

The mapping has to follow the meaning, not the spelling. Queued becomes Created, which is also the state new host jobs are created with. Executing becomes Running. Finalizing/Canceled becomes Finished/Aborted. The old Warning level becomes Warn, and the magic 1 becomes JobActiveness.Active. The key coupling is the stop signal. The host-job executor treats a parent job whose state is Finished as a stop request in IsRequestingForStop. AbortJob and hung-job cleanup must therefore write exactly Finished, or in-flight host jobs would not notice the abort. Likewise, RunJob's guard must use the same value that new jobs are actually created with, probably Created. Otherwise every RunJob would fail with JobHasAlreadyBeenStarted. How jobs get their initial state still needs a look.

I could add translation shims or keep numeric comparisons, but that would hide the lifecycle behind casts and drift again. Using the enum members directly keeps the compiler checking every site. The same renames run through the host-job executor and the host-job dispatcher. Those include Closed replacing Complete when closing jobs and cleaning up, and the step results Completed/Failed/Aborted. All of them have to land together. The explanatory comments here still speak of Queued, Executing and Finalizing, so they deserve a look so they don't mislead.

Tests should pin the contract. A second RunJob on the same id throws. AbortJob on a job that is not Running throws, including one already Finished. After AbortJob, the job is Finished with Aborted, and a host executor then sees a stop request. Hung-job cleanup leaves every active job Finished/Aborted. The running count stays 2 for three Running host jobs split across two jobs. GetActiveJobs returns only jobs marked Active.